The rate-me test for the fifth finished classic game carries its own bookkeeping: it wraps the whole body in a try/finally to drop the "rateMe" setting afterwards and ends with its own check that the engine logged no errors. This is noise next to the sibling tests and hides what the test is about. I want it reduced to the scenario and its assertions, relying on the shared per-test setup and teardown for setting cleanup and error checks.

Right now the test sets EngineHost.Settings["rateMe"] to "rate". It plays a classic game with the games-played tracker at 4, pulls brick 32, carries, waits for iDISPLAYGAMERESULT, taps "Quit" and expects 50 more coins, both immediately and after ProfileTests.Restart. It then expects "rate-me dialog shown" exactly once in phone.log. All of that sits inside a try whose finally removes "rateMe", and after the finally it asserts EngineHost.Errors is empty. The scenario is fine. The wrapping duplicates what a fixture should own. The trailing error check also only runs when the body passes, so it adds little beyond what a teardown check would give.

I'm flattening the body and dropping both the finally and the final Assert.Empty, keeping every step and assertion otherwise identical. The risk is leakage. Without the finally, a failing assertion would leave "rateMe" set for later tests unless the GameTest base resets EngineHost.Settings between tests. Losing the explicit Errors check is only fine if teardown asserts it. Before relying on that I still need to look at GameTest's setup and teardown and confirm both. If either is missing, the fix belongs in the base class, not back in each test. The test should keep pinning down that the dialog appears once, and that the 50-coin reward lands and survives a restart.